The grid "find next" search never looks at the last row, so a match there is missed. A match that lands on the final row is also treated as "nothing found": it wraps back to the first row and flags the last record. Searching should cover every row after the current one and wrap only when nothing matches. Separately, the space-padding helper always returns 255 spaces, whatever length is asked for.

The search method moves bs.Position forward by one and then loops while bs.Position + 1 < bs.Count. That is an off-by-one: the loop stops before it can examine the row at Count - 1. After the loop, the code decides between "found" and "not found" by checking whether the position sits on the last row. So a genuine hit on the last row would look like a miss, and position alone cannot tell the two apart. I'll keep an explicit found flag, set next to each FirstDisplayedScrollingRowIndex assignment in both the BarcodeNo branch and the general branch. The wrap-to-zero and IsLastRecord logic then runs only when nothing matched. The loop condition becomes bs.Position < bs.Count, so the last row is examined.

One edge case: if the search starts on the last row, the increment probably cannot move past it, because BindingSource likely clamps Position. Without a guard, that row would be re-examined or looped on. So I record beforehand whether we started on the last row and skip the loop in that case. It still needs a look how the else branches advance the position at the final row, so the loop is sure to end there. Tests should cover a match on the last row, no match with a wrap to 0 and IsLastRecord set, and starting from the last row.

The space helper ignores intLength and always builds 255 spaces. It should size and fill the builder with intLength.